The headquarters host program hardcodes the version string "1.0.0-rc.6" in two places: the activation request and the startup banner. It also hardcodes the default port 7470. These values can drift from what the host library and the sync client actually use. I want the version and the default port to come from one shared place, so that each release only needs to update them once.

Right now the entry point falls back to the literal 7470 when --port is missing or not a number. It passes the literal "1.0.0-rc.6" as appVersion to license.CreateActivationRequest. It also prints the same literal in the "CalleLix Genel Merkez … çalışıyor" banner. Having the same values copied in several places is the problem. A version bump or a port change in the library would leave this program reporting stale data, and that includes the version sent in activation requests.

I plan to read the version from HqHost.Version, since HqHost is what actually runs. For the port fallback I'll use HqClient.DefaultPort. HqClient belongs to CalleLix.Infrastructure.Sync, so I need to add that using. Taking the port from the client side seems right, because clients connect to this port by default and it keeps both ends agreeing on it. An alternative would be a local const in this program, but that would just move the copy somewhere else. Before relying on these, I should check that HqClient.DefaultPort is still 7470 and that HqHost.Version is public, or the default behaviour changes. The parsing rules stay as they are, and the comment about falling back to 7470 will still be accurate. A test should confirm that a missing or non-numeric --port resolves to HqClient.DefaultPort, and that the activation request and the banner both carry HqHost.Version.